The loop that collects codec descriptors keeps the current native descriptor in a variable named `pp`, which says nothing about what it holds. Give it a descriptive name so the iteration over `avcodec_descriptor_next` reads clearly. Behaviour must stay exactly the same.

The method builds a `Collection<AVCodecDescriptor>` by calling `ffmpeg.avcodec_descriptor_next` over and over, starting from null. Each call hands back the descriptor after the one passed in. When the result casts to `IntPtr.Zero`, the collection is returned. Otherwise the raw pointer is wrapped in a managed `AVCodecDescriptor` and added. The pointer variable is called `pp`. That looks like a pointer-to-pointer, which misleads: it is a single `global::FFmpeg.AutoGen.AVCodecDescriptor*`. The comment inside the loop describes descriptors, but the name doesn't match it.

I'll rename it to `descriptor` everywhere it appears. Its type, its null start, the end check and the wrapping all stay as they are. The variable is local, so nothing outside the method needs changing. This is a pure rename, so no new test is needed. Any existing test that checks the list is non-empty and ends cleanly should still pass.